The guild main popup no longer lines up with how the guild manager reports the region-boss reward. Its reward mark still compares `p_Complete_reward` against a generic server boolean. The lobby activity list already checks the same property against the guild reward flag's "can receive" value. The popup should treat the reward the same way, so the mark appears outside the Start state only when the reward can actually be received. The file should also stop spelling out default arguments and attribute arrays by hand, so it matches the call style used elsewhere in the project.

The reward tag in the guild main popup is shown when the boss state is not `fcE_GuildBoss_State.Start` and `fcGuildManager.p_Complete_reward` equals `fcE_ServerBool_Type.False`. That comparison assumes the property is a plain server boolean. The lobby activity list reads the same property, but it compares against `fcE_GuildRewardFlag.Can_Receive`. Its previous comparison, against `fcE_GuildStage_Complete.Incomplete`, is being replaced with that same value. So the property is probably typed, or meant to be read, as `fcE_GuildRewardFlag`. The popup's comparison against a different enum then either fails to compile or quietly means something else. Two screens disagreeing on when a reward is waiting is exactly the kind of bug players notice.

The fix is to compare against `fcE_GuildRewardFlag.Can_Receive`, matching the lobby activity list. I could map the new flag back onto a server-bool meaning inside the popup, but that keeps a second definition of "reward pending" alive. I'd rather every reader asks the same question of the same enum. The surrounding logic stays as it is: the Start-state exclusion, and activating `_RewardTag.transform.parent.gameObject`. The branch that hides the mark also needs a look, to make sure it still covers every other flag value. If the enum has more than two members, such as already received or not eligible, all of them should leave the mark hidden. I still need to check the enum's members to confirm that "not Can_Receive" really means "hide".

While I'm in this file, I want to tidy the noise around it. Every `OpenUI` call passes `null, null` for the two trailing parameters. The packet handlers call `OpenUI` with only three arguments, so those parameters have defaults and the explicit nulls add nothing. Dropping them does not change behaviour, as long as the defaults really are null. I'll confirm that in `fcUIManager.OpenUI` before relying on it.

The `fcUIAttrAutoSetUIComp` attributes wrap their parent names in an explicit `new object[] { ... }`. If the attribute's second parameter is a `params` array, I can write `"SquadWarBanner"` directly and the compiler builds the same array. The `_seasonTagObj` case with an empty-string parent still passes a single empty string, not an empty array. That difference matters if the auto-setter treats an empty parent list differently from an empty name, so I'll keep it as `""` rather than dropping the argument. The affected fields are `_squadWarButton`, `_squadWar_label`, `_squadWar_StateText`, `_RewardTagText`, `_seasonTagObj` and `_seasonTag`.

Other places also need checking. Anything else that compares `p_Complete_reward` against `fcE_ServerBool_Type` or `fcE_GuildStage_Complete` needs the same update, or the build breaks or the behaviour diverges. The guild rename path opens `Popup_ChangeNickName` with `GuildName_OverLap` for a master whose guild name starts with `#`. That call only loses its trailing nulls. The item-based rename replies that now exist send messages to that same popup, so I want it to keep opening the same way.

For testing, the important case is the reward mark. It should be visible when the state is End or Calculating and the flag is `Can_Receive`. It should be hidden when the state is Start, whatever the flag. It should be hidden for every other flag value in non-Start states. I'd also check that the lobby activity list's star and the popup's mark agree for the same manager state. Finally, the auto-set fields should still bind to the same children, such as `Btn_Text` under `Btn_SquadWar`.